In the shore map sections, the ones at row z == 3 and column x 1 or 2, the water sits in the wrong place. A car on those sections cannot properly reach it and drown. The water should lie where the world tests expect to find and use it.

Each map section gets a ground plane scaled to 1000 by 1000 and a water prefab. For most sections the water is parked at z = -5000, well out of the way. Only the sections with z == 3 and x equal to 1 or 2 get real water, placed at local z = 300. That position probably puts much of the water body past the section's ground toward the next row, or away from the shore and the sandbeach ground. So drowning in water is hard to trigger where it should happen. I still need to check the water prefab's size to be sure how far it reaches.

I would rather move the water than scale it or add a second water object. Moving it keeps every other prefab in the section as it is. I plan to shift it to z = -200, which keeps it within the 1000-wide ground. The -5000 placement for all other sections stays untouched, so they stay dry. A test should drive a stopped car into the water on one of these sections and assert that it drowns. That is roughly what WaterAndTheDepthsDrownACar sets out to check.